The render code in the barcode setup component, and in several inventory pages, wraps values in explicit casts when passing them as component attributes. Examples are casting barcodeTypeDtos and barcodeEncodingDtos to IEnumerable of their DTO types. These casts add noise and make the builder code harder to read. The code should be cleaned up without changing what any component receives or displays.

In BarcodeSetup, the GridForeignColumn for types and the SfDropDownList for encodings get their data through AddAttribute. Each one casts its collection to IEnumerable<BarcodeTypeDto> or IEnumerable<BarcodeEncodingDto>. AddAttribute takes the value as an object, so the cast picks no different overload and has no effect at runtime. The component still receives the same reference. The casts are probably left over from generated-style render code and only clutter the builder. The same pattern shows up elsewhere: casts to object, to int?, or to IEnumerable<T>, and a (byte?)null in a conditional that already has a byte? target. I'm removing all of them together so the style stays consistent.

The one thing to check is whether a cast is doing real work anywhere. An overload could otherwise be chosen differently, or a conditional could need one of its branches typed. AddContent with a numeric value falls back to the object overload either way. The conditional is target-typed to byte?. The foreign-key, Field and Value attributes stay untouched. Nothing should change at runtime, so a build check plus a quick render of the barcode type column and the encoding dropdown is enough of a test.